The GET and POST helpers in the identity client call the REST API through the shared HttpClient. These calls must go out as anonymous requests, with nothing from the authenticated client attached. Otherwise requests to the identity API can carry unintended state or credentials, or fail.

Right now the GET and POST helpers each log the request and then call HttpClient.GetAsync or HttpClient.PostAsync with ApiBaseAddress plus the local URI. They then run EnsureSuccessStatusCode on the response. The class also has an AnonymousHttpClient member, which I take to be a client without the authentication setup that HttpClient probably has. I still need to check how each one is built. The identity endpoints these helpers call are probably meant to be reached anonymously, so the shared client's configuration is the wrong choice here.

The simplest fix is to switch only the client these two helpers use. Logging, URI building and the success check stay exactly as they are. I'm not changing HttpClient itself, because other callers may depend on its authenticated behaviour. I still need to look at whether any other helper in the class uses HttpClient for calls that should also be anonymous. A test should confirm that GET and POST go through the anonymous client and that a failure status still reaches EnsureSuccessStatusCode.